The editor world's terrain is being changed: in place of flat ground whose top sits at y 31, it becomes a flat floor at y 0. The selector tests still aim at y 31, and one of them depends on the ground being lower at (1, 3) so that a block there is air. These tests need to work against the new floor. Without that, they would be testing empty space, or the wrong cells, and would no longer show that the alternative mine selector makes mine designations and turns down areas that contain empty blocks.

Each selector test starts the alternative mine selector with Launch, aims at the top of a block, clicks, aims at a cell, and clicks again. The first test expects six Mine commands, one for each cell from (2,31,3) to (4,31,4). The refusal test counts on the terrain being uneven: it aims at (1,31,3), expects that block to be air, and then expects a red ghost and no new commands. The class summary also describes the ground as having its top at y 31.

Once the editor world becomes a single flat floor at y 0, none of those coordinates point at solid blocks. The first test only needs every y of 31 changed to 0. The box from (2,0,3) to (4,0,4) still holds six cells, so the count of six and the comparison against the CubicIterator stay the same.

The refusal test is harder, because the new floor has no low spot. I considered aiming above the floor, at y 1, so the area would be air. That would mix two layers, though, and the test could be refused for a different reason. It is clearer to make a hole: use Play.Build with id 0 at (1,0,3), passing UpdateInfo.Delta, and then drag from (2,0,3) across it. Doing this means importing Assets.Code.Entities for UpdateInfo. The refusal still has to leave the command count unchanged and show a red ghost. After Escape, the ShapeController must be Completed, and a click at (3,0,3) must add nothing. I should check that building id 0 really clears the cell the way the selector sees it, meaning it becomes an empty block rather than some leftover entity.

Other tests that use the same world need the same shift. The drag tests and the floor-building tests move from y 31 and 32 to y 0 and 1. The quarry test, which needs two layers of ground, should probably copy the floor into y 1 itself. The summaries of the selector and drag test classes should say the floor is at y 0, so the next reader does not go looking for y 31.